Deactivating a role does the opposite of what it should. Calling the deactivate endpoint leaves or makes the role active, and calling `/reactive/{id}` marks it inactive. Administrators need each endpoint to set the role's active state the way its name says.

The handler above `/reactive/{id}` is probably the deactivate route. Its path is cut off in what I'm looking at, so I'll confirm it. That handler calls `ProcessActiveOrDeactiveRole(id, tenantId, true)`, and the `/reactive/{id}` handler passes `false`. The comment says the third argument is copied as-is into `Role.Active`, so deactivating writes `Active = true` and reactivating writes `Active = false`. The two literals are simply swapped.

I could instead invert the flag inside `ProcessActiveOrDeactiveRole` to match how the routes call it. But the comment documents the parameter as the target value of `Active`, and other callers may rely on that meaning. I still need to check those callers. Fixing the two call sites keeps the helper's contract honest. Tests should call each endpoint for a tenant's role and assert that `Role.Active` ends up `false` after deactivate and `true` after reactive. They should also check that calling the same endpoint twice leaves the state unchanged.